When the font selector picks the entry matching the current font, a family like "Arial Black" can be matched as "Arial" because the plain name is contained in the longer one. The combo box should select the most specific matching font name instead.

Right now the lookup in cb_ChoixFont takes the first item that either equals nomPolice ignoring case or is contained in nomPolice. The containment test exists so that sources holding a fallback list or a path before the family name still match. But it also means any shorter item that is a substring of the source qualifies, and whichever appears first in the item order wins. With "Arial" listed before "Arial Black", the wrong entry gets selected.

I want to keep both matching rules and only change which candidate is picked. Among all items that match, I take the longest one, which is the most specific name. The alternative of tightening the containment test to word or separator boundaries would not help, since "Arial" sits on a word boundary inside "Arial Black". When several matches have the same length, OrderByDescending is a stable sort, so the first of them in item order still wins, as before. When nothing matches, itemTrouve stays null and the existing null check handles it. The containment test is still case-sensitive while the equality test is not, and I leave that as it is. A test should check that "Arial Black" selects "Arial Black" even when "Arial" comes first in the list, and that a source with a fallback list still resolves to the longest matching name in it.